The device configuration loader builds its locale with a `Language` type qualified through the `asapi` namespace, which probably no longer resolves and so the file fails to build. Disk utility device configuration lookup needs to compile again and keep its current behaviour.

When `confFile` is still null, the code builds a `ResourceBundle` from the disk utility prefix, a `MELDANIXLocale`, the display module id and the device config view id. It then takes `getDefaultExistingSearchPath()`, where an empty result means construction fails. The locale's language comes from `asapi.Language.nil()`, while customer and variant come from `asapi.asapicsharp.locale()`. The `asapi.Language` qualifier is probably what breaks, because `Language` is most likely reachable unqualified through the file's existing using directives and not as a member of `asapi`.

I will refer to `Language.nil()` directly and leave the customer and variant calls alone. A new alias or a wider namespace change is not needed, since only this one reference is wrong. I still need to check which `Language` the unqualified name binds to, so that no other type of the same name wins. A test should confirm that the file compiles and that the lookup still returns a non-empty search path when a configuration exists.